Several test classes each read the game's private fields through their own reflection code. Some do it inline and some through private helpers named Get or Field. This copy-pasted plumbing is noisy and easy to get wrong. Tests should share one way of reading a private field by name.

In this test, the background check looks up the GameplayManager "background" field with BindingFlags.NonPublic | BindingFlags.Instance. It holds that FieldInfo in a local and then casts GetValue to Background before drawing. Other test classes repeat the same pattern. One reads "state" inline, another has a private Get<T>, another a private Field<T>, and the audio tests read MonoGame's "_volume" and "ActiveCues" the same way. The lookup is always identical, so the duplication adds nothing.

I'll put a single internal static Field<T>(owner, name) on GameFixture, since every test class already talks to it. It will look the field up on owner.GetType(). That works here because "background" is declared on GameplayManager itself, and it probably works for the AudioCategory and AudioEngine fields too. An inherited private field would not be found, so that limit stays. Each caller then drops its local helper and, where nothing else needs it, its System.Reflection import. This file still calls GetMethod for ReadyNewStage, so it keeps that usage. The existing assertions, no magenta pixels after drawing, keep pinning down the behaviour.